Two inventory flows break for a player who logs in on the client alone. Tapping the skill button in the inventory's character info should open the skill settings with every slot showing its empty frame, since a fresh player has no skills. From an item's details, the upgrade button should take the item to the lab. If that lab's doctor has never been visited, the doctor's cut scene should start with the lobby's bottom bar up. Both are everyday paths from the inventory, and both should work before any server data arrives.

A client-only login builds its player through MainManager.GetAnyPlayerInfo with a name, user id and level. That overload already gives the player empty items and partners, so screens can walk those lists. It sets nothing for skillIDs, activeSkillIDs, passiveSkillIDs or usingSkillIdxs, so they are probably still null. The skill setting screen probably reads those lists when it fills its selected slots, which would explain why it fails to open. I would rather give the login player empty arrays, as it already does for items and partners, than add null checks across every skill screen. A player with no skills is exactly the empty-list case, and every reader then sees one consistent state.

For the upgrade flow, LobbyUIControl keeps a CommonUIBottomBtn field for the lobby's bottom bar, but nothing ever assigns it. When it builds "ImperialLobbyUI" from its prefab, it keeps the object and names it, yet never reads the bottom bar from it. The doctor's first-visit cut scene probably raises the bottom bar through that field, so it meets null. The bar is a child of the instantiated lobby UI, so I can take it with GetComponentInChildren right after instantiation. That is simpler and more reliable than a lookup by path each time the scene starts. The field's name is unclear, so a short comment on it saying it holds the lobby's bottom bar helps the next reader.

I want a test for each flow. The first goes to the lobby, opens the inventory, taps SkillButton, and asserts that the SkillSettingUIControl is active. It also checks that the first selected slot's frame uses the "alwaysgrayframe" sprite, so the empty-slot path really runs. The second gives the player doctor 21 with zero experience and item 3005 in bag slot 30. It taps that slot and then the upgrade button. It asserts that PlasmaFusionUIControl exists, that nowCutScene is true, and that ImperialLobbyUI/BottomBtn is active.